FieldCount on this field source reports the parent's number of fields, not its own. Fields added locally never reach the parent, so after any addition the count falls behind the fields this object actually holds. Callers that iterate or validate indices by FieldCount then miss fields or reject valid ones. FieldCount should reflect the fields this object holds.

Right now FieldCount returns m_parent.FieldsByIndex.Count. The doc comment on m_fields says the dictionary starts as a copy of the parent's fields and that local additions never reach the parent, yet the count still reads the parent. So the two agree only until something is added here. After that, index-based loops bounded by FieldCount probably skip the new fields, and any range check using it would report a valid new index as invalid, possibly surfacing InvalidFieldIndexMessage. The fix is to return m_fields.Count, since m_fields is the dictionary this class owns, and to update the comment so it says the count is kept here.

I still need to check that m_fields is filled from the parent when this object is set up. If it is not, the count would start at zero and diverge the other way. A test should build an instance over a parent with some fields, confirm FieldCount matches the parent at first, add a field locally, and assert that FieldCount rises by one while the parent's FieldsByIndex.Count stays the same.